The configuration check accepts a blank `commonServer.localAddress` and reports nothing for it, while a blank `commonServer.remoteAddress` is rejected as a required value. Both addresses should be required: a blank local address should fail validation with the same "value required" error as the remote one. Otherwise an incomplete configuration passes validation.

Today `ValidateAddress` takes a `required` flag. When the value is null or whitespace it adds `ValueRequired` only if the flag is true. The call for `commonServer.remoteAddress` passes true and the call for `commonServer.localAddress` passes false, so a missing local address slips through silently. A non-empty value that is not an absolute URI gets `ValueHasIncorrectFormat` either way, and that part stays as it is.

I could flip the local call to true. But then no caller would pass false, and a flag that is always true only invites someone to make an address optional again by accident. I'll drop the parameter and make a blank value always an error. Whatever follows the format branch in `ValidateAddress` is not part of this, so I'll leave it alone.

Callers outside this class cannot break on the changed signature, since `ValidateAddress` is private. A test should pin three cases for both keys: a missing or whitespace `localAddress` yields `ValueRequired`, a relative address yields `ValueHasIncorrectFormat`, and two valid absolute URIs produce no errors.